In CSV mode, calling GetData on a config table such as TravelMapData before Load or LoadFromContent leaves the table permanently empty. Later loads see the cache and skip parsing, so lookups quietly miss. The first lookup should load the table when no Lua config is set.

Today GetData replaces a null _dataDic with a new empty dictionary. Both Load and LoadFromContent parse only while _dataDic is null, so once GetData has run first, the CSV is never read and every key misses. The comments in these classes even describe this trap. It holds across many generated config classes: DonateSchedule, Daily, AdvanceCost, Monster, Mail, Trap, Equip and others. Each needs the same fix, and its comment needs updating so it no longer promises an empty cache.

I keep the empty dictionary when _luaConfigName is set, because the Lua path probably fills entries another way. When it is null, I call Load() and cache its result. I do this rather than asking callers to order their calls. A test should call GetData before Load with no Lua config and expect a real row. It should also check that LoadFromContent afterwards still keeps the cached data and does not parse again.